The tree view has several related state bugs. Switching SelectionMode to One or None can leave multi-selected nodes still flagged. Removing a node can leave the control holding on to it as the pressed node or as the Shift-range anchor. Hit-testing misplaces clicks when rows have different heights. Toggling HorizontalScrollbar does not fully refresh the scroll extent. All of these should behave consistently.

In the SelectionMode setter, selectionMode is assigned before ClearSelected is called. ClearSelected probably branches on the current mode, so it sees One or None already and skips the multi-select flags it was meant to clear. I will switch to a clear-then-assign order. Resetting extendStartNode and invalidating stay as they are. In the node-removal path only selectedNode is nulled, which leaves pressedNode and extendStartNode pointing at a detached node. A later mouse-up or Shift-click would then act on a node that is no longer in the tree, so both references get the same reset. The HorizontalScrollbar setter calls UpdateHorizontalExtent after marking maxWidth stale. I will call the broader UpdateExtent so both extents are recomputed when the scrollbar's presence changes.

Hit-testing walks visible nodes from TopNode with a single rectangle. When sizeMode is not Fixed, the rectangle keeps a height that does not match each node, so it can catch clicks meant for a neighbouring row. Setting the height from each node before the Contains check fixes this. I still need to confirm the rectangle's Top advances by that same per-node height. The sibling tree-view class needs identical edits. Tests should check that switching from multi-select to One leaves no selected flags, that removing the pressed node or the anchor node nulls the matching field, and that clicking rows of mixed heights returns the correct node.